A Chicago storm's unit setting does not reliably come back the same after its parameters or file are read. Both the file reader and the parameter parser treat only the code 1 as Metric, but that code is written from the Unit value as a number. If the numbers differ, a saved storm can come back in the wrong unit system. A write followed by a read should always keep the unit the user chose.

Today both the file reader and the Chicago case of the parameter parser set IUnit to Metric only when the parsed integer equals the literal 1, and to Imperial for anything else. According to the task, GenerateParameters writes the unit as the Unit enum's number, and the file writer probably does the same. The hard-coded 1 is therefore only right if Unit.Metric happens to be 1. If it is not, a Metric storm reads back as Imperial, and the comparison can flip an Imperial storm to Metric. I want to compare against (int)Unit.Metric in both places. Readers and writers then share one source of truth, and I don't have to renumber the enum or hard-code another literal. I also fix the parser comment, which claims code 1 means Metric.

Any value other than Metric's number still falls back to Imperial, so unknown codes behave as before. Existing files written by the same code round-trip correctly. I should still check that the file writer really writes the enum value and not a fixed literal. A test should write Chicago parameters and a file for each Unit value, read them back, and assert that IUnit is unchanged.